Several AutoLISP functions for web feature layers read their arguments wrongly. Passing T for the "overwrite" option when saving an attachment, or T to mark a feature as modified, is not taken as true the way a LISP user expects, and nil is not reliably false. Passing keyed values as a list, or nothing, where a sublayer name may go is rejected as "sublayer not found". In a comma-separated list of service URLs, a bad URL is skipped with no message. LISP callers need T and nil to act as true and false, and need a bad URL to be reported.

The multi-URL import splits the argument on commas and runs `CommandHelper.VerifyUrl` on each entry. A failing entry hits `continue`, so a typo disappears with no message. A URL that yields no layers already stops the loop with an error. I'll make an invalid URL behave the same way and return `Strings.Error_InvalidUrl` through `resultBuffer.AddLispErr`. URLs earlier in the list stay imported, just as they do for the no-layers case. I'll update the comment above the loop to match. I'm not adding a rollback; it would be a much bigger change, and the current no-layers path doesn't do one either.

In the sublayer check, the code raises `FeatureLayerCommand_SublayerNotFound` when `GetWebSubtypeLayerFromSecondArgument` returns null and `argument.GetStringArgAt(1) != string.Empty`. If the second argument is a list of keyed values, or is absent, `GetStringArgAt` probably returns null rather than an empty string. Null is not equal to `string.Empty`, so the call fails even though no name was given. Using `string.IsNullOrEmpty` treats null and empty alike. A real non-matching name still errors, while the get function keeps falling back to the parent layer.

The two boolean options share a flaw. The modified flag uses `GetArgAt(2).Value is bool`, so a boolean false still selects modified. The overwrite flag checks `Value is bool` and then `Convert.ToBoolean`. When AutoLISP passes T, it arrives with the `LispDataType.T_atom` type code, probably without a boolean `Value`. That means T may never count as true in either place. I'll test `TypeCode == (int)LispDataType.T_atom` in both. Anything else, including nil or a missing fifth argument, means false. For overwrite, the `typedArray.Length > 4` guard stays in place. I considered accepting both a real bool and T, but callers of these functions are LISP code, and T versus nil is the contract I'll document in the comments.

The same T handling needs to happen elsewhere. The session command that reads a boolean argument should map T to `bool.TrueString`. The grouped-value reader should turn T into true instead of storing its empty value. Other places that test `Value is bool` on LISP input probably still need a look. Tests should cover these cases. For overwrite and modified: T selects the option, while nil and an omitted argument do not. For the sublayer argument: a keyed-value list or no second argument passes, and an unknown name errors. For URLs: a list with a valid URL followed by a malformed one imports the first, then returns the invalid-URL error.